In the installer's Rollback and Uninstall methods, the local variable holding Registry.ClassesRoot is named as if it were HKEY_LOCAL_MACHINE. This misleads readers about which hive is being cleaned up. The name should reflect HKEY_CLASSES_ROOT, and behaviour should stay exactly as it is.

Both Rollback and Uninstall in MyInstaller assign Registry.ClassesRoot to a local called keyHKLM. Rollback reassigns it to the result of OpenSubKey(SubKeyPath). If that is non-null, it closes it and then calls Registry.ClassesRoot.DeleteSubKeyTree(SubKeyPath, false). Uninstall calls DeleteSubKeyTree(SubKeyPath) on the local inside a try with an empty catch. The name says "local machine", but the hive is classes root. Someone maintaining this could easily assume the wrong hive, or "fix" it to Registry.LocalMachine.

I'll rename the local to keyHKCR in both methods. I'm renaming rather than switching the hive, because ClassesRoot is clearly what's meant: Rollback's direct delete call already uses Registry.ClassesRoot. This is a pure rename. The null check, the Close before deleting, the false flag, and the swallowed exception all stay as they are. The existing comments still read correctly. Nothing else in the file should need to change, though I'll check for any other stray HKLM references. No new test is needed beyond confirming that rollback and uninstall still remove the key under classes root.